Saving edits to a licence application in this controller has three problems. If the form posts no proficiency check rows, the save throws. If a user resubmits without attaching a new file for a document that was not satisfied, the stored document is overwritten with whatever file name, extension, data and size came back in the model, so a valid upload can be lost. If the final save fails, the error is swallowed and the user is sent on as though everything worked. I want a missing PPC list handled, existing documents kept unless a real file is uploaded, and a failed save sent to the error page.

The update action loops over model.TrxLicPpcViewModel and matches each item against the snapshot in result.TrxLicPpcViewModel by id_trx_lic_ppc. When the form posts no PPC rows, model binding probably leaves that collection null, and the foreach then throws. A null check in front of the loop is enough. An empty list already works, so that is the only case to guard. For uploaded documents marked is_satisfied == false, the code reads Request.Files["[" + i + "].File"]. It copies the posted file's details into the model only when a file exists. It then always writes doc_file_name, doc_file_extension, doc_file_data and doc_file_size from the model onto the t_trx_uploaded_document row. With no file, those model values are whatever the form sent back, likely empty, and they replace the stored document.

The simplest fix is to write the four file fields only when postedFile is non-null and its ContentLength is greater than zero. updated_by and updated_date still change every time. I check ContentLength as well as null because an empty file input can still appear in Request.Files with zero length. Relying on the model values instead would not help, since those values are what caused the overwrite. The existing comment that describes the old behaviour needs to say the row keeps its document.

In the catch around context.SaveChanges(), resultXML gets e.Message, and then the code falls through to the normal redirect. I return RedirectToAction("InternalError", "Error") there instead. This depends on an Error controller with an InternalError action, which I still need to confirm exists. The workflow has already advanced by the time the save runs, and I am leaving that as it is, so the comment should say so accurately. Tests should cover four cases. A post with a null PPC list saves without an exception. An unsatisfied document with no file or a zero-length file keeps its stored name, extension, data and size. A real upload replaces all four fields. A SaveChanges exception redirects to the error page.